In the rejection data loading code, two local names are unclear: the out variable holding a row's reference price is called `ref0`, and the parsed preview document is called `js`. Rename them to descriptive names so the parsing reads clearly, without changing any behavior.

While parsing each rejection row, the code reads `reference_price` only when the property exists, is a JSON number and converts with `TryGetDouble`. Otherwise it yields null. The out variable for that value is named `ref0`, and it is unclear what the zero suffix means. In the preview path, the `JsonDocument` built from the text of `PreviewFile` is named `js`, which sounds like script rather than a parsed document. I'll rename them to `refPrice` and `doc`. That matches the property they hold and the type, and it sits well beside nearby names like `uid` and `rp`.

This is a pure rename. The number check, the null fallback, the `using` disposal and the call to `Parse(doc.RootElement)` all stay as they are. Both names are scoped locally, inside one expression and one block, so nothing outside needs to change. Existing tests covering preview loading and rows with a missing or non-numeric reference price should pass unchanged. No new test is needed.